The prompt-loading code in qualPersonagem stores the instantiated "UsarFotoFace" prompt in a variable called `image`. The name says nothing about what the object is, which makes the code harder to follow. The variable should say what it holds. Behaviour must stay exactly the same.

Today qualPersonagem loads the "UI/UsarFotoFace" resource and instantiates it into a variable named `image`. It then parents the object to PromptBox, names it "UsarFotoFace", and resets its local position and scale. The object is not an image. It is the whole prompt panel, so the name misleads anyone reading the code. The same generic naming (`image`, `g2`, `tempsz`, `objeto2`, `filho2`) shows up in the prompt-loading methods of botoesOpcoes, verificaMPNovoBK, telaPerdeu and PromptPadrao. I'm renaming those in step so every prompt loader reads the same way.

The variable here becomes `usarFotoFace`, matching the name the object gets at runtime. I keep the inline `Instantiate(Resources.Load(...)) as GameObject` form rather than splitting out a separate prefab variable, because nothing else needs the loaded asset here. The variable is local and is used only in this block, so nothing outside the method is affected. The PromptBox scaling and the iTween call stay the same. A test, or a quick look in the editor, should confirm that a child named "UsarFotoFace" still appears under PromptBox with zero local position and unit scale.